The settings accessors for the main window geometry and the alignment maximum shift still hard-code their fallback values as bare numbers. The alignment default is written identically in the batch and interactive branches, so the code has no single place that says what each default should be. The defaults should come from the project's shared constants, with the batch and GUI alignment defaults kept separate. This keeps them consistent with the rest of the application and makes them easy to change. Stored user values must keep being honoured exactly as today.

Today MainTop, MainLeft, MainWidth and MainHeight each call GetPhotomatixIntKey in GeneralSection and pass a literal fallback: 15 for top and left, 1000 for width and 720 for height. GetAlignmentMaxShiftPercent picks a default depending on whether the section is RegistryAccess.BatchSection, but both branches compute (int)Math.Ceiling(12d). The branch therefore does nothing, and the number is tied to nothing else in the code. The same kind of cleanup is happening elsewhere: allocation thresholds, the import temp folder prefix and length, and return codes are moving to named values. One of those files even compared a bit depth against an unrelated constant, which shows why each named value needs to mean exactly one thing.

For the window geometry I read the defaults from PhotomatixConstants and leave the getters and setters otherwise unchanged. The stored key still wins whenever it is present. I still need to check that the constant values match today's literals so that users with no stored position see the same window as before. For alignment, the shared constants are probably stored as proportions, not percentages, so I keep the Ceiling and multiply the batch or GUI proportion by 100. That way the branch finally chooses between two distinct defaults.

The main edge case is floating point. A proportion times 100 may land a hair above a whole number, and Ceiling would then round it up by one. A test should pin the exact default percent returned for BatchSection and for a non-batch section when no key is stored. It should also check that a stored value still overrides the default, and that the four window defaults equal the constant values. Other callers that hard-code the same geometry or shift numbers probably deserve a look too.